The ID wrapper structs (TitlePlayerGradeID and its siblings) are full of redundant casts in their bound checks. `getEnd()` already returns an int, and `0` is already an int literal, yet both get an `(int)` cast in IsValid, IsActive, Clamp and GetClampValue. This noise makes the comparisons harder to read and review. Please tidy these checks without changing behaviour.

Right now IsValid and IsActive compare `(int)_value` against `(int)0` and `(int)getEnd()`. Clamp and GetClampValue compare against `(int)getEnd()` too. `getEnd()` is declared `static int` and returns the record count of the backing singleton's Records, and `0` is an int literal, so neither cast does anything. The `(int)_value` casts must stay because `_value` is the `Def` enum. The `(int)Begin` and `(int)Def.Begin` casts in the sibling types also stay, since those are enum values. I'm only dropping the casts whose operand is already int, so every comparison keeps its exact operator and bound: `>= 0`, `> 0`, `< getEnd()`, `>= getEnd()`.

I'm not touching the clamp semantics. The fixed fallback to Def.A / 5 stays, and so does the case with no more records than that fallback index that the comments describe. This pass is purely cosmetic, and those behaviours belong to a separate discussion. The same pattern runs through the other generated ID types (player general, color, advertise loop, testmode page and parameter, including testmode's for_each loop), so I'm applying the identical edit to each for consistency. Other ID types probably need the same look. Tests only need to confirm that nothing changes: IsValid and IsActive at -1, 0, Count-1 and Count, and Clamp / GetClampValue above Count, all give the same results as before.